Disposing this records object while another thread is calling Dequeue can crash. Dequeue may run against a list that is being cleared or that has just become null, so it either throws or unlocks a monitor it never locked. Dispose and Dequeue need to be safe to run concurrently.

Dequeue currently locks on the chartLines field, reads the field again inside the lock, and unlocks on the field in finally. Dispose clears chartLines and sets it to null without taking any lock. If Dispose runs while Dequeue holds the lock, the Select can enumerate a list that is being cleared. If the field becomes null before the finally runs, Monitor.Exit(chartLines) gets null and throws, and the real lock stays held. I want to read the field once into a local, and lock, query and unlock on that same reference. Dispose should take the same lock around the Clear and the null assignment so the two cannot interleave.

One edge case remains. If Dequeue is called after disposal, the local is null and Monitor.Enter throws, just as it does now. That is worth a separate look, but it is not part of this fix. A test should run Dequeue in a loop on one thread while another thread calls Dispose. It should check that Dequeue never throws from Monitor.Exit and never sees a half-cleared list.